The comments in the session-log flush code are out of place. One field's doc comment lacks its summary tags, so it never reaches IntelliSense. The notes on the newline byte and the 5 MiB line-fitting rule sit inside the overflow branch instead of next to the logic they explain. Tidy both so readers find the explanations where they look.

The field _flushAtLines carries a triple-slash line with no summary element. That line says the field changes after a failed flush and goes back to FlushAtLines after a successful one. Without the tags, tooling probably ignores it or warns about malformed XML docs, so I'm wrapping it in summary tags. In the flush loop, the per-line byte count adds one for the newline. The check that stops at the first line that would push _sessionBytes plus chunkBytes past MaxSessionBytes is explained by comments inside the if block, just before overflowing is set. Those comments describe the byte count and the ordering rule, not the act of overflowing, so they belong beside the lines they describe.

I'm moving the newline remark up next to the GetByteCount call and the ordering remark beside the existing one above the comparison. I'm not merging or deleting anything; the text stays as it is. Behaviour does not change: same comparison, same break, same flag. No test is needed beyond the existing ones still passing.